Most ribbon buttons on the main purchasing window do nothing when clicked. Budgets, the document and note actions, the inventory, supplier and employee lookups, the record filters, the filter wizard, the mail composer, the fax cover sheet, envelope printing, the report wizard, the aging, purchase-item and receiving reports, and the mail-PO, mail-requisition and mail-quote actions are all dead. The code behind each one exists but is never reached. Users need every one of these buttons to run its action again, once per click, and the same kind of problem should be fixed on the budgets window too.

Each of these ribbon actions has a handler with the right signature, for example rbBudgets_ItemClick, rbPODocs_ItemClick, rbFilterOpenPOs_ItemClick and rbMailOuote_ItemClick. Each takes a sender and a DevExpress ItemClickEventArgs. None of them carries a Handles clause, though, so nothing connects the handler to the ItemClick event of its BarButtonItem. The methods compile but never run. That is why the buttons look alive and do nothing.

I can fix this in two ways. One is to subscribe each handler with AddHandler in the form's load code. The other is to put a Handles clause on each method. The codebase already wires events declaratively: frmPrintEnvelope_Load uses Handles MyBase.Load, and frmPOBudgets declares its buttons as Friend WithEvents. So Handles is the consistent choice. It also keeps the wiring next to the code it triggers, and the compiler rejects a clause that names a field or event that does not exist. I'll write Handles <item>.ItemClick on every affected sub in this file, using the exact field names.

Those names need care because several are misspelled or unusual: rbInvntoryDB, rbReporWizard, rbMailOuote, and rbMainRequisition for the mail-requisition action. The Handles clause has to match the declared field, not the spelling I would expect. Handles also only works on fields declared WithEvents. I still need to check the designer part of frmMainPurchase and confirm that every one of these items is declared that way. A compile will flag any that are not.

I also need to rule out double firing. If any of these handlers is already subscribed somewhere else with AddHandler, adding Handles would make the action run twice per click. That would mean two dialogs, two mail composers, or two rewrites of PODoc.pdf. I need to search the project for AddHandler calls on these items before relying on the clauses. Once the handlers run, they behave as written. The edit-gated actions (rbDocNotes, rbPOComments, rbReqNotes) call NotAllowed and exit when Rt_Edit is False, and they also exit when bsPurchase is empty. The lookup actions pass Not Rt_Edit to the lookup class, as their comment notes.

The same gap exists in other places, so I'll fix them together. On frmPOBudgets, the load routine needs Handles MyBase.Load. The category, close, actuals, recalculate and report buttons need their ItemClick clauses. bsBudgets needs CurrentChanged and PositionChanged wired so that CalculateBudget and the label update actually run. In the other frmMainPurchase file, rbAddNew, rbSaveChanges and rbSendApprovalEmail need the same treatment. That file also disposes frmSpecialFields in what appears to be the special-groups action, and this probably should be frmSpecialGroups; I'll check the matching Show call. The envelope form needs a print-button click handler. The module-rights code also needs a look: it only ever sets rights to False and never sets them to True. The module number also has no preset value, which the same work touches.

A test should open the main purchasing window and click each of these ribbon items. It should confirm that the expected dialog, lookup, filter or report appears exactly once. For a user without edit rights, the edit-gated note and comment buttons should show the not-allowed message and do nothing else. On the budgets window, opening it should load data. Moving between budget rows should recalculate figures, and the close button should ask whether to save before exiting.